Game-rule numbers are written as raw literals in several places: 24 team slots, 144 competitor slots, 150 players, protocol version 13, and the time-points cap and rate. The settings range for TeamCount hard-codes 24. If one of these limits changes, some copies get missed and the code drifts out of step. The settings binding should take its upper bound from the single shared team limit.

Right now the Settings constructor binds "08 Teams"/"TeamCount" through BindRange with a default of 0, a minimum of 0 and a hard-coded maximum of 24. The lobby UI builds its team slots from Enumerable.Range(1, 24), and other places repeat 144, 150 and 13 as well. Nothing ties these together. Alongside this I'm pointing the UI, lobby capacity, wire protocol and HUD at shared constants. In this file the only literal limit is the TeamCount upper bound, so I'll switch it to Teams.MaximumTeams. The default and minimum of 0 mean "up to 24 slots", and 0 is a sentinel, not a limit, so it stays as a literal.

The description text still says "24 team slots" in two places. A config description is a plain string, so I'll leave it alone for now. It could be built from the constant later if the value ever changes. The other level and revive ranges (1–20, 0–99) are per-setting choices, not shared rules, so they stay as they are. Behaviour should be identical as long as Teams.MaximumTeams equals 24. A test should check that the TeamCount acceptable range tops out at Teams.MaximumTeams and that the lobby offers the same number of team slots.